Work-site shifts can only record an employee, a site, a date, and start and end times. They cannot be told apart from one another, marked as a day off, repeated, or set to require attendance or a manager's sign-off to clock in or out. Shifts that run past midnight are also not treated as overnight. Managers need all of this to plan site work and check attendance.

Today EmployeeSiteShift is a bare record of five strings: employee, site, date, start and end. Nothing identifies a single shift, so editing or removing one means matching on field values. There is also nowhere to keep a recurrence, a photo, an active window, who created the shift and when, or the per-shift rules that SitePunchRestriction will need to check. I'm putting these on the shift itself rather than in a side table, because the punch code already looks up shifts by employee and date.

The id defaults to a fresh Guid in "N" form. Stored shifts that have no id probably get a new one on every load until they are saved, so I need to check that the saving code persists the id. The manager-approval flags are nullable, probably so that null means "use the default". night is computed with the same rule as ShiftEnd: it is true when AttendanceMath.Clock(end) is less than or equal to Clock(start), so equal start and end times count as overnight. It is marked ScriptIgnore so it is never stored. Tests should cover 22:00–06:00 as night, 09:00–17:00 as not night, and the equal-times case. They should also check that night stays out of the serialized output and that an id survives a save and reload.